When a report is filtered by delivery, the filter does not reach the query the way the other filters do. When no department is picked, the default department filter sends the departments' display values instead of their codes, so it probably matches nothing. Both filters should restrict report data correctly.

The service keeps a dictionary that pairs each filter code key with the field key used in the request: delivery service type, order type, deleted dishes, deleted orders, storno, banquet and so on. Delivery itself has no entry, so a delivery filter is never paired with its field the way its neighbours are. I am adding a DeliveryCodeKey to DeliveryFieldKey pair next to the others rather than special-casing delivery where filters are built. I still need to check that both constants exist and that the delivery filter values are keyed by DeliveryCodeKey.

Separately, when the filters contain no DepartmentFieldKey, the code takes the department values from GetFilterValues() under DepartmentCodeKey and passes x.Value to CreateFilter. Everywhere else a filter value carries its Code, as the saved DishName filter in the tests does, so the default should pass x.Code. The Take limit on the list stays the same. A test should check that the default department filter holds codes and that a delivery filter is applied.